The "Disabled" action id, 255, is written out as a bare number throughout the DALI action option code. It appears as the starting default in every GetActionOptions variant and as the last entry of most action tag lists. The dimmer button action sets elsewhere also repeat it by hand. Nothing ties these copies together, so a reader cannot tell a deliberate "no action" from any other 255. Changing the value would mean hunting down every occurrence. I want that meaning to live in one named value that the defaults, the tag lists and the action sets all share, with the number itself unchanged.

Right now every GetActionOptions routine starts by setting defaultActionValue to the literal 255. That covers the public entry point and the Action, Toggle, Dimmer, Maintained, Memory, MaintainedSensor and Rotary variants. The toggle input 3 case, which switches to DeviceTypeList, sets 255 again. The static tag lists end with new ActionTag(255, "Disabled"). That holds for the full list, the dimmer on, off, up and down lists, the recall list and the sensor list. DeviceTypeList puts it first instead. In another file, DimmerButtonOnUp and DimmerButtonOffDown pass 255 for their second and fourth slots, because those buttons use only press and long press.

These are all the same idea: the slot does nothing. But the code gives no sign of that. Beside them are ids like 254 "Nothing" and CUSTOM_ACTION_ID. The custom id already has a name, so the bare 255 stands out as an unnamed sentinel. Nothing keeps the defaults matched with the list entries. If one copy drifted, a default could point at an id that no list offers.

I'll use a single constant on ActionTag, NoPress, and refer to it from this file and from the ActionSet definitions. The other file already reaches it as ActionTag.NoPress, which is why it needs the DALI.Common using. In this file I use it unqualified, which probably works because the code sits inside or derives from ActionTag. I'll check that before relying on it. I'm keeping it an int constant and not making an enum. ActionTag ids, defaultActionValue and the ActionSet constructor all take plain ints. An enum would force casts at every call site and would not fit the mixed numbering the lists use. The value stays 255, so saved configurations and whatever the devices receive do not change.

I have to be careful about scope. The 254 "Nothing" entry is a different action and stays a literal. CUSTOM_ACTION_ID is untouched. The comment on the toggle input 3 case warns that id 1 in DeviceTypeList means a custom DeviceType entry, not UP. A later list also follows a separate numbering from the button action codes. So I should not blindly replace every 255 in the file. I'll replace only the ones that mean "Disabled" or "no press" in the button-action sense, and I'll check any 255 in that other numbering before touching it. The "Disabled" labels shown to users stay as they are.

Other files probably hard-code 255 too. There may be more ActionSet entries, code that checks whether a slot equals 255, or serialisation. The DALI and component files changed here are not the whole story. Those places still need a search so the constant is used consistently. Any comparison against 255 should move to the named value as well.

A test should pin the constant to 255, so a future edit cannot quietly change stored meaning. For each function type and index it should check that GetActionOptions returns the same defaultActionValue as before. It should also check that every list that had a "Disabled" entry still has one with that id, at the same position. It should confirm that the dimmer button action sets still hold NoPress in slots 2 and 4.